Shortcuts and templates have no way to carry an icon (a library icon, a native emoji, or an uploaded image) or a banner (a color or an uploaded image). Mentions also do not record what they were written in. Both should be modelled so features can rely on them.

Right now the enums file in ValdeRo.Model.NH ends with ProjectStatusChanged and ProjectAssigneeChanged. It has nothing that says which source a mention came from, and nothing that tells the parts of an icon or banner apart. The new IconData class, stored as JSON on ShortcutKey, needs a discriminator for each of its two groups. Type chooses between IconId with its colors, Native, and ImageHash with ContentType. BannerType chooses between BannerColor and the uploaded-image fields. Both are nullable, because an unset value means "leave this group alone" in Update. I add MentionSourceType with Issue, Comment, DiskoAnnotation and DiskoComment.

I give IconType and BannerType a CustomImage alias equal to UploadedImage, so either name maps to the same value. It is unclear how stored JSON spells these values. Whether they are written as names or numbers, and how the serializer treats an alias, still needs a look. A test should round-trip IconData through JSON for each type. It should also check that Update with a null Type keeps the icon fields, and that HasUploadedIcon is false when ImageHash is empty.